Several DTM test classes each keep their own private copy of the same lookup that finds a grid's value cell by parameter code. The copies are even named differently. I want one shared way to reach a grid row's value cell, so the tests read alike and the lookup lives in one place.

Today the shared test extensions offer Edit on a DataGridView. It finds the row whose first cell equals the code, takes its second cell, makes it current and edits it like a user would. The same row-and-cell lookup is repeated as private static helpers in at least three test classes, called Value in two of them and Cell in another. Tests only need to read a value or set the current cell, so each class reinvented it.

I'll lift that lookup into a public extension method, Cell, next to Edit, and have Edit call it. Then I'll delete the private copies and rewrite their callers as grid.Cell(code). An extension reads better than a static helper that takes the grid as an argument. It keeps Single, so a missing or duplicated code still throws just as before. There is no new behaviour to test. The existing grid tests, asserting the same values, are the check.